The material detail and item-use screen is hard to read and risky to edit. Several pixel positions and sprite indices are written with constants whose names describe form or event types, not layout, so their real meaning is hidden. The locals in the same drawing code have names like `sa`, `b`, `ws`, `T` and `ltsc`, and two sprite coordinates are named backwards. I want this code to say plainly what each value is, with nothing drawn or touched on screen moving or changing. The same clean-up is under way in other forms.

The draw code for the material detail panel uses `TYPE_GET_NEW_MATERIAL` twice in ways that have nothing to do with a form type. It is the x passed to `tempDetailMaterial.DrawPointCenter`, and it is the base x, plus `priOffset`, for the price number and its label in all three price branches. In the item-use animation, `TYPE_EDUCATE` is passed as the seb index to `main.AppData.resEffect_.DrawSeb`. A reader sees these names and expects type-dependent behaviour, not a fixed coordinate or a sprite index. Anyone who later renumbers those type constants would also move the panel and change the sprite without knowing it.

The fix I want keeps every drawn result the same. I replace each misused constant with the number it currently stands for: 55 for the x position and 52 for the effect sprite. I still need to confirm those are the values the constants resolve to today. For the sprite there is a useful cross-check. Further down, the item-name row already calls `resEffect_.DrawSeb(..., 52, 0)` with a literal, so 52 is the effect sprite this file already uses. A local layout constant for 55 would be another option, but a literal fits how the rest of this method already writes its offsets (`81 + MAT_UP_ADJUST`, `recovordX - 9`). It also matches the same clean-up in the other forms, where `TYPE_EDUCATE_RESULT`, `TYPE_NEW_CUSTOMER` and `TYPE_TAP_JOY` become 53, 56 and 120, and raw key codes become `KEY.LEFT` and `KEY.RIGHT`.

The renames matter most where the current names are actively wrong. In the falling-sprite loop, `spY` holds 48 and is passed as the x argument, while `spX` holds the computed scroll value and is passed as y. I rename them to `spriteX` and `spriteY`, which match their positions in the `DrawSeb` call. The rest are plain clarity fixes. `drawExp` is really the digit count used to place the "+" sprite, so it becomes `expDigits`, and the existing comment is updated to match. `T` is the number-image seb shared by the four stat rows, so it becomes `statNumSeb`. `sa`, `b` and `ws` become `selectedItem`, `itemFont` and `nameWidth`. `ltsc` is the 1, 2, 1 pop frame of the level-up label, so it becomes `labelFrame`.

The edge cases are about keeping behaviour exact, not about new logic. The digit ladder for `itemUpExpTempSum_` keeps its thresholds, including the final `>= 0` branch, and only the variable name changes. The `pu >= 10` split and the `i <= 9` draw limit in the sprite loop stay untouched. The duplicated price block inside `priceChanged_` keeps drawing with seb 120/297 at the same position. It draws twice in the effect branch, as it does now; I am not restructuring that here.

Nothing outside this file depends on these locals, because they are all method-scoped. The constants themselves stay defined, since other code probably uses them for their real purpose. I should search for any remaining layout uses of `TYPE_*` names in the forms touched by this clean-up so the pattern is gone consistently.

A test should pin down pixel identity. It should render the detail panel with and without an active item-use effect, with `priceChanged_` both set and unset, and with experience sums at each digit boundary such as 9, 10, 999 and 1000. The output and the touch regions should match the current build exactly. A quick check that the material point is still centred at x 55 and the price sits at 67 is also worth keeping.